The spawn loop that builds the collect buttons uses unclear local names. One is a throwaway remainder variable and one is a captured index called `tempInt`, and related files have similar names. I want clearer names with no change in behaviour, so the loop is easier to read and maintain.

The loop runs `i` from 0 while below `(MaxSpawn * 2) - 1`. It stores `i % 2` in a local `r` and then checks `r == 0` to decide when to instantiate a `CollectButtonPrefab`. On those steps it copies `collectButtonIndex` into `tempInt` before the `OnClick` lambda captures it. The copy matters because each closure needs its own value. Capturing `collectButtonIndex` directly would make every button see the incremented final value. So I keep the per-iteration copy and rename it to `buttonIndex`, which says what it holds. I also fold the remainder into the condition, since `r` is used only once.

This is purely a rename. The even/odd branching, the indexing into `_collectButtons`, and the increment all stay the same. In other files I'm renaming `objText` to `iconCopy` and `ahh` to `randomFill` in the same spirit. A test should confirm that clicking each spawned button passes its own index to `OnCollectButtonClick`.